When a new game starts, the player does not yet own the blueprints that the opening mission hands out, such as House and Car. They should be in the player's collection from the very start, before any island has been entered, so the first mission can be played straight away. Delivering a model reward at that point must not fail just because no island is loaded yet. Anything that depends on which models the player owns should reflect those starting blueprints. That includes the rewards listed for unawarded missions, the saved and restored model list, and codes redeemed later.

The model-reward branch of the reward handling awards each model through PlayerProxy.AwardModel. It then calls currentIsland.CheckObstacleStatus with the player's unlocked model ids, and it does this every time. Up to now that was fine, because model rewards only arrived while an island was loaded. If the opening mission's blueprints are handed out at game start, that call runs while currentIsland is still null and would throw. The handler is the natural place to deliver them, though, since it already performs the award.

I'll guard the obstacle recheck so it only runs when an island is present. I won't build a throwaway island, and I won't hold the award back until the first island loads. Holding it back would keep the blueprints out of the player's hands at exactly the moment they are wanted. The obstacle recheck has no meaning without an island. I believe entering an island checks obstacle status against the unlocked models anyway, but I still need to confirm that on the island-entry path, so that nothing unlocked at start goes unchecked. I'll note this expectation in the comment next to the guard.

Owning House from the start has a knock-on effect in the world tests. The unawarded mission built around House used to show House itself as its first reward. Since the player already owns it, the reward shown is House's auto-give list instead, starting with Flowerbed. The save/load test hardcodes the full unlocked list, and the code-redemption test expects Lighthouse to be the only unlocked model. Both assumptions break once starting blueprints exist.

The tests should state these facts directly. Right after Start, alongside the existing check of 50 bricks, the player should own House and Car. The first reward of the House-based unawarded mission should be Flowerbed. For save/load, I'll take a snapshot of GetUnlockedModelIds before saving and compare it after loading, rather than keeping a literal list that shifts whenever the starting set changes. For codes, the expected result is whatever was owned before redemption with Lighthouse appended, which also keeps the point that the invalid and empty codes add nothing.